When the pump has been switched to mmol/L but the glucose zone was saved while it was still on mg/dL, the zone window shows the stored mg/dL numbers as if they were mmol/L. The high and low limits should always appear in the pump's current unit, so that a zone of 160/70 mg/dL reads as 8.9/3.9 mmol/L.

Right now SettingBGZone_Load copies the row's "unit" column into Settings.Default.glucoseUnit, or leaves the old setting when the column is null. It then converts bgHigh and the other values to mmol/L only when that setting is 1. The spinner limits and decimal places, however, follow pump.glucoseUnit, and Apply works in the pump's unit too. The root problem is that bgHigh and bgLow are kept in mg/dL no matter what the row's unit says. So the row's unit is the wrong thing to decide the display. If it is 0 while the pump is on 1, 160 and 70 go unconverted into mmol/L spinners, which either throws or shows nonsense. I could convert based on the row's unit and then convert again for the pump, but the stored values are always mg/dL, so that step adds nothing. Setting Settings.Default.glucoseUnit from pump.glucoseUnit makes the values, the ranges and Apply agree.

That setting is global, and other views probably read it to convert readings. Those views still need a look so they stay consistent. A test should save the zone while on unit 0 at 160/70, switch the pump to unit 1, and check two things: the window shows 8.9 and 3.9, and applying 10.0/3.9 still stores 180|70.